The polar view no longer builds against the renamed axis and extension APIs. Auto-fit bounds, the clip-circle check and mouse-wheel zoom still use old member names and a point subtraction that no longer yields a point. I want this code aligned with the current API so that auto-fit and wheel zoom keep their behaviour: the same bounds, the same clipping and the same zoom circle as before.

The bounds computation does three things. It maps each point with series.m_axisPolar.ValueToCoord. It skips points outside the clip circle when ClipInsideGraph is set, using ChartExtensions.DistanceSquared. It then reuses zero to hold max - min as the size of the returned RectangleXYF. WheelZoomOnAxis takes the outer circle from axis.CenterPoint and axis.m_dAxDiameter. Other code already uses axis.PointCenter and m_dGridDiameterMax: the intensity polar series' UpdateGeometry reads both and halves the diameter for its radius. So the wheel zoom should read the same members, so that its circle matches what that series uses.

DistanceSquared is probably now on ConversionExtensions, and I keep the comparison against clipRadius exactly as it is. The subtraction is the subtle part. Subtracting two WPF-style points probably gives a vector rather than a point, so assigning it to zero no longer fits. I convert both ends with ToRD, subtract there, and convert back with ToWpf. That keeps zero's type and still gives width max.X - min.X and height max.Y - min.Y. The ViewSmith and ChartManager files are being renamed in the same way, and other callers of the old names still need a look. A test should check three things: the auto-fit rectangle's size equals max minus min, clipped points do not widen the bounds, and the wheel-zoom outer radius is half of m_dGridDiameterMax around PointCenter.